The basket strip is wired to the wrong per-item behaviour. When a cloth is added to the basket before its atlas has loaded, its picture should appear and the loading label should hide once the atlas arrives. In delete mode every basket item should wobble and show its delete mark. After a reorder, a wobbling item should settle back at its new slot. Each basket item needs its own small behaviour that does exactly these things, so that the basket works by itself and does not rely on the grid view's manager.

Right now ClothBasketShow treats each basket button as if it carries ClothViewManager. It sets IsNeedShow, ClothItem and the shake state on that component when a view is created. It also writes initLocalPos on it whenever the strip is laid out, at 200 units per slot on a pad and 140 otherwise, divided by AnchorTrans.localScale.x. The basket only needs a handful of things from that component: a flag saying the picture is still pending, the cloth the item stands for, a rest position, and a shake switch. Borrowing a manager that belongs to the grid views ties the basket to whatever that class does. If the basket prefab does not carry that component, GetComponent probably returns null at the first call. I still need to check which of the two applies in the project.

I am giving the basket its own component, ClothBasketManger, with exactly those members. Its Update watches IsNeedShow and ClothItem. Once Global.ClothAltasAll at the item's AtlasIndex has an atlas, it applies the atlas and the sprite for the item's colour, sets the button's normal sprite, hides Labelloading and clears the flag. While shaking, it moves the item sideways about initLocalPos. setShake moves the item back to initLocalPos only when a shake actually stops, so an item that was not shaking stays where it is. A lighter option would be a null check around the existing calls, but that would drop the late picture and the wobble without telling anyone. Swapping every ClothViewManager reference in ClothBasketShow to the new type keeps the call sites the same and gives the basket a component that fits it.

Edge cases. When the atlas is already there at creation, the sprite is set straight away and IsNeedShow is false, so Update has nothing left to do. ClothItem must be set for the deferred path to work, and it is assigned right after the shake call. Because stopping a shake snaps the item back to initLocalPos, the layout pass has to keep writing initLocalPos next to localPosition, which it already does in both branches. A view created in delete mode starts shaking before layout gives it a rest position. Until the next layout pass it wobbles around whatever initLocalPos holds at that moment, zero by default. That is worth confirming when I try it.

Other places probably need the same swap. The basket view prefab has to carry the new component. Any other code that toggles delete mode, clears the basket or reads initLocalPos through ClothViewManager needs a look, as do the basket previews that the component's summary mentions. ClothViewManager itself stays as it is for the grid.

A test should add a basket entry whose atlas is missing and check three things: Labelloading is visible, then it hides and the sprite is set once the atlas is placed in ClothAltasAll. It should also turn delete mode on and off and check that the item returns exactly to initLocalPos. Finally, it should check that a reorder updates initLocalPos to the pad or phone spacing.